The delivery HUD's distance readout ("Livraison : ... m") is wrong while the player is driving. It stays frozen at the spot where the player got into the car. The distance should track the vehicle as it moves toward the delivery address, so the countdown in metres stays accurate.

DeliveryHUD returns early if no delivery is active (delOn) or the player is inside a building. It then computes the distance as U.Dist(px, py, delX, delY) divided by 16 and truncated to an int. When the player is in a car, pcar is set, and px/py probably stop updating because the car's own x and y carry the movement. So the metres shown go stale until the player gets out. The simple fix is to measure from pcar.x/pcar.y when pcar is non-null and fall back to px/py otherwise. This keeps the on-foot path exactly as it is. I'd rather not sync px/py to the car every frame, since other logic probably relies on px/py being the spot where the player left the car.

The anchor and door marker below this in DeliveryHUD use delX/delY in view coordinates and don't depend on the player's position, so they need no change. Other places that compare player position to delX/delY may have the same bug and still need a look, for example the delivery completion check. A test should put a car at a known offset from the delivery point with px/py elsewhere and check that the displayed distance is computed from the car's position.